The Invoices visit-schema settings control, like other UI pieces in the module, still takes its add and delete icons from the eMPendium icon library. Those images should come from the renneMex icon library, so the module no longer depends on eMPendium assets and builds against the current resource assemblies.

Right now the Invoices constructor casts addButton to renneMex.Controls.Controls.DefaultButton and sets its image to eMPendium.Icons.MPIcons.add_Plus_Green. It also sets deleteColumn's image to eMPendium.Icons.MPIcons.minus_Green. The same eMPendium references show up in the sibling visit-schema controls, the main-window and staff controls, and the visit dialogs. The fix is to point each of these at renneMex.Icons.MPIcons, keeping the member names as they are. That means the renneMex library has to expose add_Plus_Green and minus_Green, and I should confirm that at compile time. I'll keep the fully qualified form rather than add a using, so it matches how the other files write it.

I'm also dropping the using for GabinetDAO.Common.GenericDelegates. It is probably unused here, but I should confirm nothing in the file relies on it before removing it. The cast and the rest of the constructor stay the same. The check is that the project builds and that the add button and delete column still show their green plus and minus icons.